Several property classes are spread across two files. Part of HKCIIOProp, HKCIRndrProp and HKCPlayrProp lives in stray partial blocks next to HKCMediaProp, away from where those classes are declared. HKCMediaProp also carries a hidden Param property that always returns null. Please put each class's code in one place and drop the dead stub. Nothing should change at run time.

In this file, HKCMediaProp declares a virtual unsafe Param that returns null and is hidden from the property grid. Below it sit three partial fragments. HKCIIOProp's gms nulls mp_Texture and deletes and nulls mp_IParam. HKCIRndrProp overrides Dispose(bool) to delete mp_IParam. HKCPlayrProp's constructor callocs its 0x30-byte parameter block and sets Speed to 1.0, FPS to 30.0 and Sync to true, and its Dispose(bool) frees mp_Param. The main declarations, with the TypeConverter attributes and the base classes, are in the other file. Splitting them makes the constructor and the cleanup easy to miss when reading a class.

I'll move each member verbatim to the end of its class's main declaration and keep the bodies as they are, including the summary comments. Before I delete Param, I need to check that no subclass overrides it and no caller reads it, or the build breaks. HKCMediaProp's Dispose() and the ToString override stay as they are. A test should pin down that a new HKCPlayrProp still has Speed 1.0, FPS 30.0 and Sync true. It should also check that disposing HKCPlayrProp or HKCIRndrProp leaves its pointer null.